The auto-fix option that removes unused calendars is too aggressive. A calendar counts as "in use" only when an activity or a project's default points at it. As a result, calendars that a resource works to, and base calendars that other calendars derive from, get deleted. That leaves the repaired XER with dangling references. Such calendars should be treated as in use and kept.

The engine builds `usedCalIds` in two places, one in the analysis pass over `xer` and one over `parsedXer` when writing the repaired file. Both places gather only activity `CalendarId` values and project `DefaultCalendarId` values, and anything outside that set is marked unused. Resource calendars and base-calendar links are never consulted, and the models probably don't carry them yet. So I add a nullable `CalendarId` to the resource model and a nullable `BaseCalendarId` to the calendar model. The parser will need to fill them from the RSRC `clndr_id` column and the CALENDAR `base_clndr_id` column, and I still need to check how it maps columns. I then union both sets into `usedCalIds` in both places, so the report and the written file agree. I prefer this over a separate exclusion pass because it keeps a single definition of "used". Null values, such as an empty `base_clndr_id` on a global calendar, are skipped.

The existing repaired-file test should append a CALENDAR table and an RSRC table. In it, calendar 3 is a resource calendar with base 4, and calendar 5 is referenced by nothing. The test runs `Apply` with `RemoveUnusedCalendars` on and asserts the surviving calendar IDs are exactly 1 through 4. That pins down that 3 and 4 are kept and 5 is dropped.